The structure-editor tests build their fixture by hand: a new project on Milano, a structure of a chosen frmPosiz position added through the structure list with given layers, then the editor opened from the tree. The verification tests need the same fixture, and the two copies can drift apart. The tests should share one setup routine so both suites stay in step.

The `parete` helper in StruttureTest does the whole setup inline. It answers No to the new-project prompt and clicks mnuItemNuovo, then clears `App.azioni`. It sets the climate to "MI" and recomputes the critical months, clicks the ndPareti node, and queues a click on the frmPosiz label for `pos`. Next it presses btnAgg, appends the layers to `pareti(0).materiali`, drops the cached frmParete so a fresh editor opens, and clicks the first child node. VerificheTest probably needs exactly this sequence, and keeping two copies invites drift, for example one forgetting to reset frmParete.

I'll have `parete` delegate to `VerificheTest.struttura(pos, strati)`. That routine has to exist as a shared, reachable method that performs these same steps, including the reset of `frmParete` and the restore of `App.risposta` to Cancel. It still needs a look to confirm it does. `parete` then only returns the open editor, so its callers are unaffected. The existing structure tests should keep passing unchanged. That is the check that the shared setup behaves the same: a fresh editor whose first structure carries the given layers.